In the method that builds the grouped class designation, the two branches (E_Digital/professional and regular) name their looked-up class pair inconsistently: one is a "tuple" and the other is called a "designation", though it isn't one. The names should reflect what each value is, so the code reads clearly and no one misreads it. Behaviour must not change.

When appItem is AppItem.E_Digital, the method looks up a pair in _turmasAgrupadasProfissional and calls it turmaTuple. It then joins ProfissionalPrefix, Item1, a dash, the year designation and Item2. Otherwise it looks up a pair in _turmasAgrupadasRegular and calls it designacaoTurma, although that value is a pair of parts and not a finished designation. The real designation is the string being returned. Next to designacaoAnoEscolar, the name designacaoTurma suggests a same-kind string, which it isn't. The other name, turmaTuple, describes the type instead of the role.

I'll rename them turmaProfissional and turmaRegular, so each name says which dictionary the value comes from and the two branches read in parallel. I'm not changing the dictionary lookups, the year logic for ids 14–16, or the TryGetValue fallback to an empty string. The names are local, so nothing else needs updating. Existing tests of the produced strings for both branches should keep passing unchanged. That is the check that this is a pure rename.